The record screen does not work yet. Tapping record is supposed to start a listening session, but nothing records in parts, nothing reaches the recognition service, and no bird is ever shown. The screen should record continuously in 20-second parts, turn the progress wheel through each part, and send every finished part (and the live sample stream) for recognition. The first answer that names a bird should end the recording and open the result screen. A session that the audio side ends on its own should stop cleanly. Without this, the app's core feature is missing.

The record button's handler already calls ResetRecorderStuff and StartRecord, but the flow behind those calls is missing from this class. The controller has a recorder array indexed by Settings.uploadCounter, a per-slot recorderCounter, timers, rotation state and an AVAudioPlayer. Nothing yet cuts the audio into parts, uploads them, or reacts to an answer. I need to build that flow in this controller so the existing button wiring becomes meaningful.

I'll do the uploading through ResultService.Upload. That class says the record, main and my-spotting screens all upload through it. It starts a new recordingId when the upload number is 1 or lower, so ResetRecorderStuff has to set numberOfUploads back to 0. Each session then begins a fresh recording on the server. It also clears the held result and the recording flag, and zeroes the four slot counters. I'll keep the answer in a public result field, probably so the result screen can read it, and hold an AudioQueueRecorder beside the file recorders.

Part timing uses two timers rather than one. A one-second animation timer turns the wheel 18 degrees per tick and counts uploadTimerCount; 20 ticks make a full turn per part. A separate 20-second upload timer ends the part. The part clock then stays independent of UI ticks that may lag on the main thread. When a part ends, Upload stops the recorder in that slot and right away starts a new one in slot (slot + 1) % 4, so there is no gap in the audio. It then awaits the service with the part's file. Settings.uploadCounter wraps from 3 back to 0 to match. The AudioQueueRecorder feeds raw samples through CallService, where a null buffer means the last call and is sent as final.

The first answer with a bird must win exactly once. Upload answers and streamed answers can both arrive, in any order, from async continuations. ShowResult ignores answers whose items are null or empty, then moves to the main thread. There, a non-null result means another answer already won, so it returns. Otherwise it stores the answer, stops recording if it is still running, and uses the current slot's recorded file as PathToAudio when the service gave none. Then it pushes ResultViewController.

Stopping has its own edge cases. The audio-queue thread can end the session, so StopRecording marshals to the main thread and calls StopRecord only while recording is still true. StopRecord can't run twice that way. An upload timer tick that lands after stop does nothing, because OnUploadTimerEvent checks the recording flag first. StopAnimation resets the rotation and the animation counter and puts the wheel back to zero, both after each part and on stop. StopRecord also stops both timers, the queue recorder and the current file recorder, and reports to Analytics, as StartRecord does on start.

Elsewhere, AudioQueueRecorder has to take this controller in its constructor and call back CallService and StopRecording. The result screen probably needs to read result from here. A test should check several things. The first upload of every session goes out as number 1. Slots cycle 0 to 3 and wrap. A part's recorder stops before the next slot's starts. Empty answers are ignored. Two near-simultaneous bird answers push the result screen only once. A timer tick after stop neither uploads nor moves the slot.